Clicking an already booked consumption row in the tree should do nothing in VerbrauchZuweisen. Today the guard matches a fixed table name, "ZugewiesenerVerbrauchQUALARO", so if the booked rows come from a differently named table, the method tries to assign them as if they were import rows.

VerbrauchZuweisen returns early when the selected row is null, belongs to "KFZ", or belongs to the literal table "ZugewiesenerVerbrauchQUALARO". Every other row is treated as an import row, and the method goes on to read an import id from it. The booked-rows table name is hardcoded here, while the model apparently keeps its own name for that table in DataTableNameMaterialVerbrauch. If the two disagree, or the model's name changes, the guard stops matching and a booked row falls through into the import path. I want the check to ask the model for the name instead of repeating a string.

The "KFZ" check stays as it is, and so does the silent return with no message. The comment should now refer to booked rows and DataTableNameMaterialVerbrauch. I should still confirm that _model is always set before this method runs, and that the tree really names that table from the same property. A test should pin down that a row from the table named by DataTableNameMaterialVerbrauch triggers no assignment, that KFZ and null rows are still ignored, and that import rows still go through.